The launcher falls out of step with its own choices. If I change the difficulty level, the lesson list still shows the previous level's lessons, and the level the form remembers stays the old one. Switching the interface language can leave pupils and lessons from the previous setup in the lists. A class whose name contains an apostrophe, such as "Кур'єри", breaks the pupil lookup. The lists should always match the chosen language, level, class and pupil, and apostrophes in names should work. Registry keys the form opens should also be closed after use.

Right now comboDifficulty_DropDownClosed only calls ValidateRunBtn. It does not update _dif or copybookPath, and it does not refill comboLessons. Each level keeps its lessons under its own Copybooks folder, so after a level change the form still shows, and would run, the old level's lessons. There are two other handlers that reset comboDifficulty to its first entry and rebuild copybookPath, probably when the language changes. They have the same gap: the path changes but the pupil's lesson list is not read again. The routine that reloads classes also clears only comboClass, so pupils and lessons from the previous language can stay in their combo boxes.

My fix is to reuse what already exists rather than write a second lesson loader. After setting _dif and copybookPath, each of these places calls comboUsers_SelectedIndexChanged, which already knows how to list the selected pupil's lessons. The class reload clears comboUsers and comboLessons together with comboClass. One thing I still need to check is how comboUsers_SelectedIndexChanged behaves when no pupil is selected, because it will now run from the difficulty drop-down at any time.

GetUsers builds its XPath by wrapping the class id in single quotes, so an apostrophe in the id produces an invalid expression. XPath 1.0 has no escape character inside a string literal. I'm adding a public static helper, XPathLiteral. It returns a quoted literal when the text has no apostrophe. Otherwise it splits the text at each apostrophe and joins the pieces with concat(), writing the apostrophe itself as a double-quoted string. Double quotes inside the single-quoted pieces need no special handling. The edit form builds the same kind of queries for deleting classes and pupils and for adding pupils, so it should call this helper too, which is why the helper is public. Separately, each registry key I open and finish with, the Port and Language keys at startup and the one read for the language, gets Close().

Tests should cover these cases. Choosing a different level through DropDownClosed lists that level's lessons, and _dif holds the new level. Switching to Russian after a class and pupil are already chosen still shows that pupil's Russian lessons. GetUsers returns the pupils of a class whose name has an apostrophe, and such pupils and classes can be deleted from the edit form.